When several validators on a DescriptionTemplate fail, the combined validation message runs the first two messages together and adds a stray line break at the end. Each failure message should appear on its own line, with no leading or trailing break, so users can read them.

Today the loop over ValidationMethod.GetInvocationList() appends each validator's result and then a separator. The separator depends on whether message was empty before the append, because the += does not store into message until its whole right-hand side, check included, has been evaluated. So the first result gets no separator, and every later result gets a newline after it, not before it. Two failures come out as "AB" plus a trailing newline, and the first two messages are always glued together. The fix is to put the separator in front: add Environment.NewLine only when message already has content, then append the validator's result. That gives first, newline, second, and no break at the end. I am also updating the comment to say the messages are joined with a line break.

The pass/fail decision stays the same, since it still just checks whether the combined message is non-empty. A validator returning null or empty as the very first one still adds nothing. Tests should check that two failing validators produce exactly the first message, Environment.NewLine, then the second. A single failure should produce just its message with no newline. All-passing validators should leave the message empty.